Matrix.Identity hands back a wrapper over the shared native identity matrix. So changing or disposing what it returns corrupts the identity for every other caller. Disposing a Matrix or Vec twice also frees the same native memory twice. Each Identity should be an independent matrix, and Dispose should be safe to call repeatedly.

Right now the Identity getter wraps EE.Matrix.I directly, so every caller shares one native block. The matrix tests already work around this: they mutate the returned matrix and then call ToIdentity in a finally block to restore the shared storage, because disposing it would free the global identity. In both Matrix and Vec, Dispose calls EE.delete but leaves the pointer set. A second Dispose then deletes freed memory. I'll make Identity allocate its own EE.Matrix with EE.new and copy *EE.Matrix.I into it, and I'll null the pointer after delete. This assumes EE.delete tolerates null, which still needs a check.

With that done, the tests can dispose in their finally blocks instead of resetting. I'll add a test that takes two Identity instances, moves one with SetPos, asserts that the other's Position is still zero, and then disposes the moved one twice and the other once, plus a Vec disposed twice. Image and other wrappers should get the same double-dispose check, and any callers that rely on Identity being shared need review.